In the routine that builds a personal plan from a template plan, the two index variables used for copying days have misleading names. The variable that holds a template (source) day is called as if it were where the copy starts, and the one holding the personal (destination) day in the final-week copy reads like an end marker. Anyone checking the day-shift logic must keep track of which index belongs to which plan. The variables should be renamed to say plainly which is source and which is destination. Behaviour must not change.

Today the routine copies template days from index 7 onward into the personal plan, starting at iDiasExtra. It keeps the template index in iDiaInicioCopiaC and the personal index in j. It then overwrites the personal plan's last seven days with the template's last seven, walking backward. For that it reuses iDiaInicioCopiaC as the template index and uses iDiaFinCopiaA for the personal index. In the first loop "InicioCopiaC" fits, but in the backward loop it holds the template's last day, so the name is wrong there. "FinCopiaA" never says which plan it points into. The comments already describe source and destination days, and the names work against them.

I will rename iDiaInicioCopiaC to iDiaOrigen, since in both loops it always indexes pPlan, the first argument pair of CopiarDiaPlan. I will rename iDiaFinCopiaA to iDiaDestino, since it indexes pPersonal. I could instead declare a separate variable for each loop, but one source variable reused across both matches how the code already works and keeps the declarations short. j stays as it is, because it is a plain loop counter into the personal plan.

This is a rename only. The starting value 7, the while condition (j < iNumDias and the source index < pPlan.iNumDias), the post-increments and post-decrements, and the seven-step backward loop stay exactly as they are. Both variables are local, so nothing outside the method changes. I should still search the method for any other uses of the old names. Any existing test comparing a generated personal plan with its template should pass unchanged, especially for plans whose final week overlaps days the first loop already copied.